When a list is refreshed in the AEP device-management view and reloading the data fails, the error disappears silently, because the refresh handler is async void. The user should see a message explaining the failure. A cancelled refresh should stay quiet.

Refresh is an async void command handler. It creates a new CancellationTokenSource, awaits InitializeAsync, and then sets FocusedRowHandle to 0. Because nothing awaits the handler, an exception from the reload is never observed by a caller, and the user gets no feedback. The fix has to live inside the handler. I will wrap the await and the focus reset in a try block. A cancellation should not count as an error, so I catch OperationCanceledException on its own and ignore it. For every other exception I show ex.Message through MessageBoxService, using the existing Settings_Common_StoreOperation_Unsuccess_MessageBox_Text resource as the caption, with an OK button and the exclamation icon.

Keeping FocusedRowHandle inside the try block means focus is only reset after a reload that succeeds. The early return for an inactive view stays where it is. The ASSR and DPOAE list view models have the same Refresh shape, so they get the same handling. The summary comment also needs updating. A test should check that a faulting InitializeAsync shows the message box and that a cancelled one shows nothing.